When the HotDocs editor's UI assembly can't be loaded, opening the editor throws an unhandled exception instead of logging the "It was not possible to load the Editor" error. The missing assembly should be logged and handled the same way as any other failure to construct the editor.

Right now the code resolves the UI type with Type.GetType(LIBRARY_UI). It passes the result straight to Activator.CreateInstance and casts it to IActivityAttributeEditor with `as`. Type.GetType returns null when the assembly can't be loaded. CreateInstance then throws on the null argument, so we never reach the `ui == null` check, which logs through CMSLogger. The existing comment even admits this. The check only catches the case where the instance isn't an IActivityAttributeEditor.

The smallest fix is to guard the call: if uiType is null, set ui to null and let the existing branch log and handle it. That keeps one failure path and one message. A separate check with its own message or early return would mean duplicate handling.

I also need to rewrite the comment so it says the null check covers this case. A test should give an unresolvable LIBRARY_UI and check that the error is logged with no exception. A second test should check that a resolvable but wrong type still takes the same path.